The video patient-provider lookup view is keyed on ProviderUid alone. When one provider is linked to several patients, the rows collide, and searching by provider does not give back every patient. Each patient-provider link should come back as its own row.

Right now the ViewFindVideoPatientProvider entity declares ProviderUid as its only primary key column. The schema marks ProviderUid as Unique, and the table's PrimaryKey points at it. Because of that, a provider with two patients has two rows sharing a key, and they collide in the DataTable. The existing comment on pkcolumns even admits this. The natural per-row identity is PatientProviderRelationshipUid, so I'm moving the key, the Unique flag and the AllowDBNull reset there. ProviderUid stays as a plain nullable column.

The factory's ReplaceObject and FindObject docs and the IsComplete and GetPkInitializer comments also need to name the relationship uid as the key. A regression test should seed two rows with the same ProviderUid but distinct relationship and patient uids. It should then run a Find on "ProviderUid = {0}" and assert that both patient uids come back, compared order-independently.